The popup translator has three rough edges. When the back-translation check's request throws, the exception escapes the check instead of being treated as a failed check. The small icon buttons never show their hover highlight, even though a hover trigger is set up for them. When a re-translation (for example after changing the language or tone) fails, the amber error appears next to the old translation and its action buttons, which belong to a different language or tone. Each failure should show as a failed state, hover feedback should work, and an error should not leave stale output on screen.

The back-translation check calls _translator.TranslateAsync with CancellationToken.None and then reads res.Success. If the call throws, nothing catches it, so the exception leaves the handler. I'll wrap the await in a try/catch and fall back to an empty TranslationResult. That result's Success is probably false by default, so the existing failure branch runs unchanged. I'm catching Exception broadly on purpose: this request isn't tied to _cts, so a cancellation isn't something the user asked for. Every error should simply read as "check failed". I still need to confirm that a default TranslationResult really has Success false.

The hover problem comes from dependency-property precedence. The button builder sets btn.Background to Transparent directly, and a local value outranks anything a Style trigger sets. The trigger that applies Glass_Hover therefore never wins, and the template's Border, bound to the templated parent's Background, stays transparent. I could switch the template to a ControlTemplate trigger, but I'd rather keep the template as it is. Removing the local assignment and adding Transparent as a setter in the same hover style is the smallest fix. With the base value and the trigger in one style, the trigger overrides the base as intended. The other icon-button helpers in the app build their buttons the same way, so they need the same fix.

In the result handler's failure branch, only the status label and its amber colour are set today. I'll also clear _txtTranslation and collapse _bottomActionRow, so copy and the other actions can't act on text from an earlier language or tone. A useful test is that a throwing translator makes the check report failure rather than propagate. Hover and visual state are hard to unit-test, so I'll check those by hand.